When a building's detail is open on My Page, tapping the detail button on its area effect does not bring up the list of what the building changes in town. The dialog meant to show that list belongs to the global layer, but the player cannot find or show it, so the interaction goes nowhere. The area-effect detail should open and show its comment text ("change town chara building name: Building 2" and so on), and it should close again from its close button before the player goes on to remove the building.

The player keeps a table from scene names to the type names that make up each scene. The "Global" entry lists the shared dialogs that live under the Global object: FrontUI, WebViewDialog, PolicyDialogUI, MemberDetailUI, the equipment dialogs, StadiumLevelUpEffectUI, StadiumLevelUpDialog, MemberAcquiredUI, TeamRankUpEffect, and others. Selsatia.Common.ChangePatternDialogUI is not in that list. That is probably why tapping the area-effect detail button does nothing useful: the dialog it should open under Global is never built. A path like Global/ChangePatternDialogUI/mCloseButtonUI can't resolve for the same reason.

The fix is to add the type name to the Global array. I put it next to the other common dialogs, after StadiumLevelUpDialog. I'm not adding it to the MyPage entry, even though the button lives in the building detail there. The script taps it as Global/ChangePatternDialogUI, so it belongs to the global layer like MemberDetailUI and the equipment dialogs. Whether order in this array matters for build or draw order still needs a look. Placing it among its sibling dialogs and ahead of GlobalScene and Global keeps it in line with how the others are set up.

For the test, I'll extend the building-removal scenario. After holding the placed building, it taps MyPageScene/mDialogUI/mDialogBuildingDetail/mRangeEffectDetail/mDetailButton and takes a screen. It asserts that ChangePatternDialogUI's mCommentLabelUI has the effect comment naming Building 2, checked against the output before the last screen. Then it closes the dialog and carries on with the remove/OK flow. That confirms the dialog can be dismissed, the plot ends up empty, and the draft points read 20.